Removing a course from the Courses screen fails when the studentCourses table has no rows in the deletions table. Nothing is there to block the removal, so the course should simply be deleted. A test should prove this and keep it working.

The deletion check in the application code starts with ids as null. It probably fills ids only when the deletions table has matching rows for the table name. When there are none, ids stays null, and later code that reads its length or loops over it probably throws. A user therefore cannot remove a course even though no rule forbids it. The same pattern appears in two places in that code. Starting ids as an empty array in both is the smallest fix: the loop over rules runs zero times and the removal goes ahead. Adding null checks at every use would also work, but it spreads the fix around. I'm leaving foreignTables and msgs as they are, but I still need to confirm they are only read while walking through ids.

The test inserts a course named 'IT NORULES' into studentCourses and deletes the deletions row for studentCourses. It then opens Courses in normal mode, selects that row in g1, clicks btnRemove, and expects a count of zero. A finally block puts back the deletions row, with its courseId and relatedCourseId rules, so later tests still see the standard rules.